The service registry REST client's description sits in a loose comment at the top of the file, above the using directives. It isn't attached to the class, so editors and generated docs never show it. The description should appear as the class's own documentation.

Right now the file opens with a plain // comment, before the using directives, that describes the client. It says the route comes from the service's HTTP annotation (050's service descriptor) and that the virtual site travels in the VirtualSiteId header that 054's header helpers read. The compiler and IDE treat that as free text, so hovering over Client or IClient shows nothing. I'll delete the header comment and put the same substance into a /// summary directly on the Client class. I'm keeping the wording that matters to a reader: the route source and the VirtualSiteId header. Sibling files such as ClientBase, HttpClientExtensions, the ACL store and virtual site registry clients, and IClient get the same treatment so the project reads consistently.

The main edge case is XML validity. This text has no angle brackets or ampersands, so it needs no escaping, unlike the virtual site registry summary, which must write &lt;registry&gt;. Nothing about behaviour changes, so there is no runtime test to add. The check is that the project still builds cleanly and, if XML documentation output is turned on, that it produces no malformed-comment warnings.